On a timesheet entry, if I pick a Start after the Stop, the Stop moves to the next day as if the shift ran past midnight. That is correct. But if I then correct Start back to an earlier time on the same day, the Stop stays a day ahead. Worked and overtime totals then come out roughly a day too long. Once Start is corrected, the Stop should return to its own day, and the totals should be right again.

Right now the Start setter and the workedTotal getter only ever move Stop forward. If Stop is earlier than Start, a day is added. Nothing ever takes that day back. So in the sequence Start 08:00, Stop 17:00, Start 18:00, Start 09:00, Stop gets pushed to the next day at 17:00 and stays there, and worked time covers a day plus 8 hours instead of 8 hours. I want both places to first bring Stop back a day when it lies a day or more past Start, and only then apply the existing forward push. Doing the pull-back first means a genuine overnight shift still ends up correct. The comparison has to be "a day or more after Start", not merely "after Start". Otherwise every normal same-day Stop would be disturbed. I also need to guard the getter against null Start or Stop, as it already does.

The model test should pin this down. After the overnight entry, setting StartString to 01:00 should bring Stop back to 02:00 on 2026-12-14. The UI test should replay the pick-past-then-correct sequence and expect "Worked: 08:00" with no overtime. I'll update the workedTotal summary so it describes both directions.